Xerox-family printers (Xerox, FUJIFILM, FUJI XEROX) report some faults to the server more than once, and a description whose first word merely contains digits can be mistaken for a fault code. Each fault should reach the server and be recorded exactly once, with its real code.

When faults are uploaded, the loop copies the counters onto every entry in SendDatas and sends it. If the same fault lands in that list twice, it is posted and recorded twice. Enumerating SendDatas.Distinct() drops the repeats without touching how the list is built. The same fix belongs in the sibling brand handlers' upload loops. Distinct only helps if SendFaultCode compares by value. I still need to check whether it overrides Equals and GetHashCode; if not, I have to add that, otherwise the call compares by reference and does nothing.

GetNumCode splits the exception value on spaces and tests values[0] against [0-9-]+. Because the pattern is unanchored, any first token that merely contains a digit or hyphen passes and is taken as a code. Anchoring it to ^[0-9-]+$ accepts only tokens made entirely of digits and hyphens. A test should run each of the three brands and check three things: "Paper jam in tray 1 {10010}" is sent, no stateDescribe repeats, and hasSendFaultCodes holds exactly as many entries for that machine as were sent.